On the world clock screen, the About entry in the menu does nothing when tapped, while Credit next to it opens its dialog. About should open the program's About dialog the same way. Several bold Tahoma labels on the same screen (region, country, time, day, date and location) are also sized too short for their font, so the bottoms of characters get cut off on the device. These labels should show their full text. Both problems make the screen look broken and unfinished to users.

Right now `miAbout` in FormWorld's `InitializeComponent` only gets its Text set to "About". No Click handler is attached, so tapping it does nothing. The Credit item next to it is handled by `miCredit_Click`, which casts `Parent` to `FormMoTrip` and calls `OnPopupDialog(FormMoTrip.DIALOG_ENUM.Credit)`. The host form therefore already owns dialog pop-ups, and About only needs to take part in that same mechanism.

I will attach a Click handler to `miAbout` and have it call `OnPopupDialog(FormMoTrip.DIALOG_ENUM.About)`, mirroring the Credit handler, in the same region. I don't want FormWorld to build and show an About form itself. `OnPopupDialog` is where the host decides how dialogs are shown, and going around it would split that responsibility. I still need to confirm that `DIALOG_ENUM` has an `About` member and that `OnPopupDialog` actually handles it. If it doesn't, the host needs a matching case. The handler assumes `Parent` is a `FormMoTrip`, just as the Credit handler already does. That assumption holds as long as FormWorld stays hosted there.

The clipping comes from label heights that don't fit the fonts. The 8.25pt bold labels (`label_date`, `label_week`, `label_country`, `label_region`) are 12 pixels tall, and I'll raise them to 14. `label_time` at 9pt bold goes from 12 to 15. `label_location` at 9.75pt bold goes from 16 to 17. The widths and locations stay as they are. The forecast labels on the other panel use the same 8.25pt bold font and the same 12-pixel height, so they get the same bump to 14 in their file. The small "=" label elsewhere goes from 14 to 15.

Taller labels can run into their neighbours. `label_week` at y 79 now ends at 93, which is exactly where `label_date` starts, so those two only touch. `label_time` at 61 ends at 76, which is clear of 79. However, `label_region` at 24 now ends at 38, while `label_country` starts at 36. That 2-pixel overlap needs a look on the device. The text is top-aligned, so it probably renders fine, but if it clips, one of those positions should move.

To check the result, tapping About on the world screen should bring up the About dialog through the host. Credit should still open its own dialog. Each resized label should show its sample text ("USA", "CA", "12:23 PM", "20E,40N") with no descenders or bottoms cut off on the device's display. The region and country labels should not visibly collide.